On a door's (or other element's) landing page, the forms list wrongly includes unsent changes to forms the server already has. Those appear again as new forms, and they show up whatever status is chosen. The list should show only the unsent new forms of the chosen status, so users aren't shown duplicates or forms of the wrong status.

When IsFromLandingPage is set, the outbox query ORs two branches. The first requires ObjectID == 0, the chosen Closed status, a matching identifier (or IgnoreIdentifiers) and Folder cache mode. The second is just ControlPlanItemID == 0. That second branch sits outside the ObjectID and Closed checks, so any outbox action without a control plan item is pulled in. This includes an unsent edit to an existing form, which has a nonzero ObjectID, and actions of the other status. That is how an edited server form ends up listed as a new item.

I'll move ObjectID == 0 and the Closed check outside the OR so they apply to both branches. Inside, the choice stays between "type matches and Folder mode" and "no control plan item", and that second branch still ignores type. The non-landing-page branch already filters this way and stays as it is. The comment describing the condition needs rewriting too. The test should leave two failed actions in the outbox at a door, one an edit to server form 901 and one a new form. It should then assert that the element's Started list shows only the new form (ID 0, its Guid).